The index search engine no longer builds against the current search internals. The result holders, result entries, tag indexes, result listeners and the index update listener have new names and methods, and the engine still calls the old ones. StringMap conditions also still test an operator name that is out of date. Separately, callers have no public way to create an engine: they should be able to pass an index name, a reindex key, the id type, and whether to use the recovery-enabled index. With no name, the index should live only in memory. Searching must behave exactly as it does today.

Today the engine runs a search through a priority result holder. It feeds the AND expression in, finishes the holder, and asks whether the limit was hit. If the limit was not hit, it runs the visible boosting expressions, then disables the limit and runs the remaining boosts. After that it reads the pre-search result, sets a priority on each entry, and sorts. The simple search uses a set-based holder the same way and returns its result set. All of this refers to holder types and methods that have since been renamed, so the file no longer matches what it calls. I want to change only the names and keep the flow as it is.

Mapping the calls one to one works well. The priority holder is now cb and the simple holder is i, both unclear names that I keep as they are. Finishing is now seal(). The limit query and the "disable limit" step are e() and f(). The pre-search result is d(). Raising the boost step is c(). The AND-block bracketing is now prepareWorkingContainer() and commit(), with setFlagged() marking the last child. For OR branches I use copy() and mergeFrom(), and the pre-search toggle is adjustCounter(). One point needs care: checkResultLimitReached and isResultLimitReached both become e(). I should confirm that e() only reports the state and does not also change it. I also keep getResultLimit() as it is, because the early stop on a limit of zero still depends on it. As far as I can tell, d() clears the sealed map itself when the limit is zero, so a superseded search still comes back empty.

Entries lose setPriority on the interface. Entries created by cb are SearchResultEntryImpl, so I cast to that type when setting the priority. Adding the method back to the interface would spread the change into other files, and the cast is enough here.

The other renames follow the same pattern. IndexUpdateListener becomes TagIndexUpdater, with addListener and removeListener. SearchResultListener now uses setSearchEngine. TagIndex uses addValue when building the index and changeSearchResultListener for null-value entries. The queued cache listener now takes its callback through a(). The suggested-values finder is now k, which has an a(phrase, filter) method. For StringMap, the branch that returns the value unchanged now tests KeyEquals instead of EXACT. I need to check that KeyEquals is the operator callers actually send for key lookups. If they send something else, select-type searches will quietly change behaviour.

The new public constructor passes a persistence to the private constructor with isReindex set to false. It relies on a createPersistence helper that is still to be written: it must return the named index, choose the recovery-enabled index when the flag is set, and give back an in-memory setup when the name is null. The private constructor has to accept that null persistence.

Tests should cover several things. The sort order and the limit flag should stay the same for a limited search with boosts. The invisible boosts should not count toward the limit. When a newer search with the same ID supersedes an older one, the older search should return an empty result. An OR of AND blocks should return the union. simpleSearch should return the sealed set. Adding and then removing a result listener should leave it unlinked from the engine. An engine built without an index name should index and search in memory.